The MCP server's text summaries break now that the tools report each missing parameter as an object with a `label` rather than as a bare string. In both the conversion report and the second `missing_parameters` report, the "足りない" line should list those labels again, so users can see what information a file still needs. The azimuth and direction-angle line in the distance/direction summary should also go through the common degree formatting for that result.

Right now both `missing_parameters` branches read each element of `fo["missing"]` with `m?.GetValue<string>()`. That only works while the elements are string values. Once an element is an object, `GetValue<string>` fails instead of producing text, so a file that is merely short of information can break the whole summary. The fix is to read `m?["label"]` and fall back to "" when the element or its label is null. I want to keep each branch's post-processing exactly as it is. The conversion branch still drops blank names and repeats. The other branch still keeps blanks and only applies `Distinct`. The existing comments describe that difference, and I'm not going to merge the two behaviours as part of this.

An element that has no `label` now turns into "". In the conversion branch it disappears from the list. In the other branch it shows up as an empty slot between separators, which is the same thing that already happens with null entries there.

In the distance summary, the azimuth and direction-angle pairs are currently formatted by a local `dx`. I'm switching them to `Degrees(name, res)`, which takes the result node explicitly. That way this line uses the shared degree formatting instead of a closure captured at this spot. It is probably the same formatting other outputs use, but I still need to check what `dx` did and make sure the result is identical or intended.

Tests should feed a `missing` array of label objects, including a duplicate, a blank label and an object with no label. They should check that the conversion line prints the deduplicated non-blank labels and the other branch keeps the blank, and that the azimuth line is still omitted when `destination` is present.